Operators cannot copy what a page window shows. The only options are printing it or reading it off the screen. They want a File menu command that puts the active page's contents on the clipboard as text, for pages that support it, so values can be pasted into reports or messages. Page windows should also be able to carry the page's own icon instead of always showing the generic window icon.

Today the kernel's File menu has Open, Print and Exit. Print acts on the active MDI child by looking up its DisplayPageBase in mPages. Nothing lets a page expose its contents as text. When a page is opened, the child form keeps whatever icon it was created with. The page base class is getting five virtual members. SupportsCopyToClipboard defaults to false and CopyToClipboard defaults to doing nothing. DefaultIcon defaults to null, meaning the window keeps its own icon. I only need to wire three of these members into the kernel.

I'll add a "Copy page to clipboard" item beside Print and route it to a public CopyCurrentPage. It does nothing unless three things hold: there is an ActiveMdiChild, that child is registered in mPages, and the page reports SupportsCopyToClipboard. I'm not disabling the menu item per active page. That would mean tracking MDI activation changes, and a silent no-op is enough for now. For the icon, I'll assign child.Icon after the page is created, only when DefaultIcon is non-null, and before the child is shown. Tests should check four things. Copy with no active page does nothing. A page that doesn't support copying leaves the clipboard alone. A supporting page's text arrives on the clipboard. A page icon, when given, appears on its window.